The scripted `mouse x z` command puts the cursor over a field point only once. When the camera then moves, for example because selecting a party pans the camera to it, the cursor stays at the same screen position. It ends up over a different spot on the field. A script that points at a field location should keep pointing at that location until a later press or hover moves the mouse somewhere else.

Right now the `mouse` case turns the world point (x, 0, z) into screen coordinates with `Camera.main.WorldToScreenPoint` and calls `Engine.SetMousePosition` once. After that, nothing ties the cursor to the field. The main loop keeps calling `Engine.Step(FrameTime)`, so any camera pan that follows leaves the cursor fixed in screen space while the ground moves under it. Hover logic and any later command then act on the wrong spot. I'll keep the world point in a static nullable Vector3. Before each `Engine.Step`, the loop will project that point again and set the mouse position from it, and skip this when there is no main camera. Snapping the mouse once after the camera settles doesn't work, because no command knows when the pan ends. Updating every frame covers any camera motion.

The `mouse` command still throws "no camera" when `Camera.main` is missing, but now it only records the point. The first projection happens on the next loop iteration, before the step runs. The stored point has to be cleared by `click`, `rclick`, `dclick`, `drag` and `hover`, since those put the cursor somewhere else or press it. Without that, the loop would drag the cursor back onto the old point. A test should issue `mouse`, select a party so the camera pans, and check that the cursor still resolves to the same field point. It should also check that a later click is no longer overridden.